Nearly every handler and helper in this part of the main configurator form carries an attribute that forbids the JIT from inlining it. Examples include the hall-sensor checks, the TachOut and output-option handlers, the timer tick, the XML export and the motor list binding. Nothing in the code explains why inlining must be blocked. The attributes add noise to every method, pull in an import used only for them, and stop the runtime from optimising small helpers. I want these methods to be ordinary methods again, with behaviour unchanged.

Right now almost every method in this section of the form class has [MethodImpl(MethodImplOptions.NoInlining)] placed between its XML doc comment and its signature. That includes event handlers like output_settings_OutputOptionChanged, timer_Tick, HallSelector1/2/3_ValueChanged and the profileMotionControl acceleration, deceleration and jerk handlers. It also includes plain helpers like UpdateTachOutPulse, CheckHallSensorMap, CheckIfInRequiredRange, CheckIfInCorrectRange and BindMotorList, plus the public BuildConfigurationXmlDocument. The only thing System.Runtime.CompilerServices is imported for here appears to be this attribute.

Nothing in the method bodies depends on not being inlined. There is no stack walking, no Assembly.GetCallingAssembly, no reliance on MethodBase.GetCurrentMethod that would change meaning if a frame disappeared. That is true at least in the parts I can see, and I still need to scan the full bodies to confirm it. The attribute is applied uniformly rather than where a specific reason exists, so it reads as a blanket habit, not a deliberate choice. Event handlers invoked through delegates are rarely inlined anyway, so on them the attribute mostly does nothing. On small helpers like the range checks it actively blocks a cheap optimisation.

The simplest fix is to drop the attribute everywhere in this section and remove the now-unused using directive. I considered keeping it selectively, for example only on the public BuildConfigurationXmlDocument or on timer_Tick. But no method here shows a concrete need, and a partial removal would leave future readers guessing which ones matter. Replacing it with MethodImplOptions.AggressiveInlining or similar would be the opposite mistake: it adds a different unjustified hint.

The edge case to check before removing the using is whether anything else in this file still references the System.Runtime.CompilerServices namespace. Candidates are CallerMemberName on some logging helper, or another MethodImpl further down the file outside these hunks. If anything remains, the import has to stay or the build breaks. I should also grep the project for reflection or diagnostics code that looks up these methods by name through stack frames. Such lookups are the one real consumer that inlining could affect, and BuildConfigurationXmlDocument being public makes it the most likely target. Since the only other change is the removed using and the other attribute lines, no call sites or signatures change. The designer-generated event wiring keeps pointing at the same method names.

Logic stays untouched. The TachOut pulse calculation in UpdateTachOutPulse, the ordered three-table hall check in CheckHallSensorMap, the ring-neighbour spacing test in CheckIfInRequiredRange and the summed-pair comparison in CheckIfInCorrectRange all remain line-for-line the same. The same holds for the _isParameterChanged bookkeeping in the handlers. Only metadata on the methods goes away.

For verification, the meaningful check is behavioural equivalence. Existing tests around the hall map validation should still pass unchanged, or new ones should be added if none exist. Those cover a valid map, a map with an out-of-range spacing, and a map where only the second or third table fails, confirming that only the first failing table reports. A test for BuildConfigurationXmlDocument should compare the generated XML for a fixed BldData against a known-good snapshot. A release build should be exercised too, since that is where inlining actually kicks in. If everything behaves identically there, the attribute was never load-bearing.